On machines set to a comma-decimal locale such as French, numbers from sheet data parse wrongly or fail to parse. Sound settings, durations and difficulty modifiers break as a result. Parsing should give the same values whatever the system culture is. A few small Utils glitches should be cleaned up along the way.

`ToFloat` in Utils calls `float.TryParse(instance, out result)`, which uses the current culture. Under fr-FR, "1.5" fails, and the method quietly returns 0. The sheet data is written with dots, so I am moving to `NumberStyles.Float` with `CultureInfo.InvariantCulture` rather than trying to normalise the separators by hand. The `Convert.ToSingle` calls in SoundManager and the `float.Parse` in ActionMergedAnimation need the same invariant culture. The test should switch CurrentCulture to fr-FR, read `GracePeriodMod`, check that it equals 1.5f, and restore the culture in a finally block.

While I'm in Utils, the loop that destroys children walks `go.transform` while `DestroyImmediate` is changing it. I'll snapshot the children into a list before destroying them. In `AnimateParticlesWithoutTimeScale`, `_durationTime` adds `Time.deltaTime`, which follows timescale. That defeats the purpose of the class, so it should add `_dt`, the real-time delta it already simulates with.